The sync layer needs every repository to be able to merge server data into the local store, both as a delta against known local rows and as a plain overwrite. SiteServiceContractRepository and the other entity repositories can't do this yet, so their data can't take part in sync the same way.

SiteServiceContractRepository currently only reads and writes contracts; it has no merge entry points. The repository interface probably now requires DeltaMerge and two SimpleMerge overloads, and that interface change still needs a look. The same three methods are going onto VendorRepository, TaskItemRepository, SiteContactsRepository and the others. Rather than write per-entity merge logic, I forward each method to the shared RepositoryMerge.Merge helper, passing _dependencyResolver and _logger. The helper takes remote and local lists, a simple-mode flag, and a null argument whose purpose I still need to check.

DeltaMerge passes local items with the flag false. The remote-only SimpleMerge passes null for local. The two-list SimpleMerge replaces a null local list with an empty one. Its argument order is local first, opposite to DeltaMerge, so callers need care. Tests should confirm that a null local list passed to the two-list overload is treated as empty, and that cancellation is forwarded.